The diary screens have picked up small bits of clutter that make them harder to read: throwaway locals used only once, a DataSet fetched and never used, and a selection handler that casts its sender to the grid type again in each of seven near-identical checks. I want these spots tidied so each handler reads plainly. Nothing users see should change: status menu items must still apply their status to the selected lesson, and selecting a cell in one day grid must still clear the selection in the other grids.

In the status menu handler, the Tag of the clicked GnToolStripMenuItem goes into a one-letter local E, which is then passed straight to GridDiarioSelecionado.cambiaEstado. Nothing else reads E, so I can cast the Tag and pass it in the call itself. The comment above already explains what each Tag code means ("1" received through "4" not reviewed), which is the only thing the name E might have added. The refresh-then-move-down steps after that call stay as they are, and the comment about the panel showing the row that just changed stays true.

The grid selection handler clears the selected cell in every day grid except the one that raised the event. It does this with seven blocks, gridDiario1 through gridDiario7, and each one casts sender to GridDiario again just to read Name. Earlier in that same handler the sender is already held as a GridDiario in senderDiario, so each check should compare senderDiario.Name. I considered going further and looping over the seven grids, but the point here is readability with no change in behaviour. Replacing the casts keeps the blocks easy to compare with what came before. The Name strings, the SelectedCells.Count > 0 guard and the Selected = false step all stay the same.

One thing needs a look: how senderDiario is obtained. With a direct cast, a sender that is not a GridDiario fails at that earlier line instead of at the first check. That is the same kind of failure, just raised earlier. With an as cast, the failure would be a null reference instead of an invalid cast. Either way the handler only makes sense when a GridDiario raises it, so I don't expect a real difference. The same tidy-up belongs in the nearby diary forms: the unused ds in the voucher grid handler, the single-use image local in the signature viewer, and the ClsReportes and vehicle-id locals in the vehicle form. Each single-use local becomes an inline expression with the same meaning, and the unused ds is removed.

All of this is meant to preserve behaviour, so tests should pin down what users see. Clicking each status item should call cambiaEstado with exactly that item's Tag string. Selecting a cell in any one of the seven grids should leave that grid's selection in place and clear the others, and a grid with no selected cells should not throw. The signature viewer should still show the traced image, and the vehicle form should still load by vehId when it is nonzero and by Id otherwise.